The menu test only covers second-level menu entries whose link names a plain form type. Entries whose link also carries an argument after a semicolon, such as the Excel data tool, have no coverage. The test should confirm they still open the correct form.

Right now the test takes a second-level menu item (`screen`) and invokes `pb_menu_two_Click` with a `PictureBox` tagged with it. It then checks that the dialog that opens is `PersonalInformationEdit`. That is the simple case, where the link is just a type name. Some links in `LoginInfo.list_menu_all` append an argument after a semicolon, like "EarlyEducationMaster.Com.Tools.DataExcelForm;1". The click handler probably has to split that off before resolving the type and pass the rest along. A regression in that parsing would go unnoticed today.

I'll extend the same test rather than write a new one, because the login, menu loading and `Ui.Step` dialog-capture setup are already in place. I'll pull the menu entry by its exact link and click it the same way. Then I'll assert that the captured dialog's type name is `DataExcelForm`. That pins down that the suffix is stripped and the right form is still found and shown. Asserting on the type name matches the existing check, and the dialog is closed in `onDialog` as before so the later `plAdd_Click` step runs unchanged.